The same helpers go by different names depending on the calling file, and several names mislead. The helper that shows a short text over a unit is called ShowEffect in one place and ShowFloatingText in another. The call that handles specially marked buff entries is called Play, as if it only played audio. The tag test has two names, ContainsToken and ContainsWord. Each helper should be reached through one name that says what it does, and gameplay must behave exactly as before.

In this file the "cardTag" cast check returns early unless the source skill's rTag, or else the source card's skill tag, holds the value from _castTypeData as a space-separated token. It calls ContainsToken for that. Another file makes the same kind of whole-word label test through ContainsWord. The buff loop sends entries whose second field starts with '\u001a' to AudioPlayer.Play and then continues. The hint and target branches call CardDraw.ShowEffect with a text key, Color.white and a float. A frozen unit elsewhere calls ShowFloatingText with the same argument shape. Readers cannot tell that these are the same operations, and "Play" hides that the call applies a buff to caster and target.

I am settling on one name per helper rather than keeping aliases. Aliases would keep both spellings alive, and the confusion would come back. The tag test becomes ContainsAnyToken, the text display becomes ShowMessageText, and the buff hand-off becomes ApplyBuff. The other call sites move with them: Compare becomes IsCompareTrue, FirstToken becomes SubstringBefore, FindNearest becomes FindTarget, CheckBlankPos becomes CheckPlacement, and ByAng becomes Rotate. Each definition has to be renamed in the same step so the build stays whole. The arguments at each call site stay as they are.

The main risk is hidden drift. ContainsToken and ContainsWord may not match in the same way, for example on an empty needle or on a needle that itself has spaces. If they differ, folding both into ContainsAnyToken changes behaviour for one set of callers, so I still need to compare their bodies. Tests should pin a few things: cardTag still rejects a partial-word match and accepts an exact token; a frozen unit still shows its text and casts nothing; the '\u001a' buff path still skips the normal buff handling.